Text boxes on the configuration sub forms still accept pasted text through Ctrl+V and the context menu. Pasting goes around the KeyPress filters, so invalid characters can reach the fields. Every text box on these forms should take typed input only.

In its constructor, after InitializeComponent, this form walks its fields by reflection and turns off ShortcutsEnabled on each TextBox. It calls GetFields() with no binding flags, which returns only public fields, instance and static. The designer declares the controls internal, so the loop probably skips most or all of them. Those boxes keep their clipboard shortcuts and context menu, and pasted text never passes the KeyPress filters. The fix is to ask for Instance, Public and NonPublic fields, so every text box field is visited. I prefer that to making the designer fields public, because the designer would regenerate them as internal. Static fields stay excluded, which is correct. The loop must still run after InitializeComponent, while the fields hold the controls.

The other sub forms use the same loop and need the same flags. The old comments claim only public fields are visited, so they must be rewritten. A test should check that a named designer box on each sub form, such as ch1O3Conc or bkTime, has ShortcutsEnabled set to false.